The service layer's enums have been reworked: map update types, sync types, sync error codes and related values now carry different member names. The tray notification and preloaded-map handling code in the Express app still refers to the old members, so it no longer lines up with the service contract and will not build against it. It needs to be brought in line so that sync-complete notifications keep firing only for the main sync path, each class of sync failure still gets its right tray message, and paid or purchasable preloaded map updates are still skipped.

Right now this code does two things tied to service enums. While walking updates, it casts each one to IPreloadedMapUpdate and skips any whose UpdateType is MapUpdateType.PaidCampaign. In the notification path it returns early unless syncType is SyncType.Mtp. It then switches on syncResult.Error. Authentication shows a message built from the DeviceRepository data store. BackgroundSyncUserRequested and RichUserRequested show the generic "sync failed, see Express" text. The four Partial*Sync errors show the partial-sync tray error. IncorrectTime shows the incorrect-time notification. The service enums now use different names, so none of these references resolve anymore. Other parts of the codebase are being moved to the reworked ConsentType, TransferDirectionType and FitDataType values at the same time, so this is one piece of a wider contract update.

I want to keep behaviour the same and only retarget the names. PaidCampaign becomes Purchasable. Mtp becomes Full. Authentication becomes UnauthorizedFault. The two user-requested cases become Other and ActiveTrackerConflictFault. The partial cases become SyncUploadFault, SyncDownloadFault, SyncTrueUpFault and IqInstallFault. IncorrectTime becomes ComputerTimeFault. Not every old member has an obvious new one. Grouping ActiveTrackerConflictFault with the generic failure, and IqInstallFault with the partial-sync message, is my best reading, and I should confirm it against the enum definitions. I leave the message resources and the ShowNotification calls alone. The comment above the early return still talks about MTP sync. I should check that Full really means the same sync path, and probably reword the comment so it matches.

Edge cases: any SyncError with no case still falls through without a notification, as it does now, so new members won't start spamming the tray. Tests should check three things. Purchasable preloaded maps are skipped. Non-Full syncs produce no notification. Each error value lands in its intended message group, especially UnauthorizedFault, which reads the device repository.